On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), the game misreads or crashes on numeric values that come from the server XML and the local string table. Examples are the preferential "rate", the player history figures such as highwin, ration, t_win, expup and ntlvlbonus, and the game version string (id 50009). These values are always written with a dot, as in "2.8". They should parse the same way whatever locale the phone runs in, so that players in those regions get correct numbers, correct cache-clearing decisions and no startup exceptions.

Today every float.Parse call in this settings database uses the current thread culture. That works on an English-locale device. On a device where the decimal separator is a comma, a string like "2.8" either throws a FormatException or, because the dot can be taken as a group separator, comes back as 28. The comment above the version check already says the string must parse as a float such as "2.8" and that anything else throws here. So the code assumes a dot-decimal format but never enforces it. The version comparisons against 1.15f and 2.7f decide whether Clean4_5Res is set and whether the icon cache is cleared. A misparse there can silently pick the wrong branch. A throw there aborts that path entirely.

The data has one fixed wire format, set by the server and the string table, not by the user. So the right fix is to pass CultureInfo.InvariantCulture to each parse. Changing the thread's CurrentCulture at startup would also work, but it would change how every ToString("n0") displays to the user. The history values are formatted with ToString("n0") and suffixed with "M" at or above 1000000. Those should still follow the player's locale, so I leave the formatting alone and pin only the parsing. Switching to TryParse would hide bad data behind a default value. The existing code clearly prefers failing loudly, so I keep float.Parse and only add the culture argument.

In this file that means the preferential rate, which stays inside its null check on the attribute, and the five history attributes. It also means both reads of string id 50009 in the cache-clearing block, plus a using for System.Globalization. The same pattern exists elsewhere. PhoneHelper reads 50009 and 50012 and does a TryParse on the server "version" attribute, and that TryParse needs the overload that takes NumberStyles.Float along with the culture. LevelDB parses bet lists, ntlvlbonus, onegold and progress. SlotsAndRewardMgr, EndHasBonus_pre and GameConsole_pre parse offsets and race rewards. All of them should get the same treatment so the project does not behave differently depending on which screen reads the value. The int.Parse calls probably need no change for plain digit strings, but I should still check whether any of them ever receive a signed or grouped value.

For edge cases: integer-looking strings like "1000000" parse identically under the invariant culture. A value that really contains a comma, which the server should not send, will now have the comma read as a group separator instead of as a decimal point. Negative values like "-20" parse fine in the invariant culture.

A test should set CurrentCulture to something like de-DE and feed "2.8" through the version path. It should confirm the parsed value is 2.8, that the icon cache branch is taken because 2.8 > 2.7, and that the rate and highwin attributes read "0.5" as 0.5. It should also check that the displayed "n0" strings still use the German group separator.